Several migration routines and one project-loading path wrap their values in casts the compiler doesn't need: typed nulls, a uint cast on a literal, and an explicit named-tuple cast. These produce redundant-cast noise and make simple default values harder to read. They should be written plainly, with no change in behaviour.

In TableObject.Migrate, the default for ids 5 and 7 uses a literal cast to uint, and id 13 passes a null cast to TemplateConnection?. Gantt, Chart, PageSettings and the agenda-section migrator do the same with typed nulls. Project casts a pair to a named tuple before storing it in dataServiceMap. SetMigrationDefaultValue probably takes its value as a plain object, so a typed null is still just null at runtime and the cast carries nothing. A constant int literal converts to uint on its own. The tuple converts to the dictionary's value type implicitly.

Before dropping the casts, I need to confirm that SetMigrationDefaultValue has no overloads where a bare null or an int literal would become ambiguous or bind to a different method. Otherwise the cleanup quietly changes which default gets recorded. The same check applies to the tuple: migratedService's nullability still has to match the map's value type. Tests should pin down that old saves still load with no template connection, an empty tag collection, the empty table style, and the same migrated data services.